When a scene is built from the scene table, looking up an object by path only searches what is already active. A missing root comes back as nothing. A root with the same name as an object kept from an earlier scene resolves to that old object. Each scene build should get its own root objects, made when first needed, and never borrow kept ones.

Today `Obj` is just `GameObject.Find(path)`. That contradicts its own summary, which promises the object "made (active) where the scene would hold it". `Find` never creates anything, so a scene method that adds components to a fresh root gets null back. `Find` also searches every active object. A root kept from before, with a matching name, gets picked up and the scene's scripts land on the wrong object. I'll keep a per-build list of roots and clear it in the loader before invoking the scene method. `Obj` splits the path at the first '/', looks for a root of that name only in the list (skipping destroyed entries), and makes and records one if it is absent. I'm not searching all scene roots, because that would again match kept objects.

Child paths resolve with `transform.Find` under the root, without creating anything. If the child is missing this throws rather than returning null, so whether anything makes children still needs a look. Tests should pin down three things. A root named like a kept object comes back as a new, distinct object. Repeated `Obj` calls return the same root. A second load starts from an empty list.